The desktop program's own place-first code sends several requests to the connect-sync service under names the service does not know: the cache survey, the templated-areas import, the local cache folder lookup, and sign-out. The service doesn't recognise those names, so each of these requests is logged as unrecognised and gets an error reply. As a result the desktop cannot list cached items, read areas from a package, find the cache folder, or sign the user out. The service should answer these requests under exactly the names the desktop sends, with the replies it already gives today.

Today the message switch routes on members of TelsaTra.PlaceFirstMessageTypeEnum. The relevant cases are SignOutRequest, ImportAreaDetailsRequest, RequestPackageContents and ShowCacheContentsRequest. The desktop sends these under different names: UserLoggingOut, ImportTemplatedAreasRequest, GetMyRoomXCLocalCachePath and GetCacheContentsRequest. Any message type that matches no case falls to the default branch. That branch logs the whole message and leaves the reply as ErrorResponse, so the desktop's calls never reach the handlers that already exist.

I'm renaming the enum members and their cases to the desktop's names. The alternative would be to keep the old names and add aliases next to them. The message type arrives as a string and is probably resolved by member name, so aliases would mean either duplicate enum members or a separate lookup table. That would leave two vocabularies for one protocol. Renaming keeps a single set of names that matches the only client. The handlers stay as they are. Sign-out still resets the local package cache. The cache-folder request still skips parsing and answers with the plain path text, falling back to ErrorResponse when the path is null or whitespace. The cache survey still calls GetCacheContents.

The areas request needs care because it appears twice. It is one of three types in the outer routing that share a parse as ImportPlaceChildDetailsRequestDto. It is also a case inside HandleImportPlaceRequest, where it selects GetAreaInfo. If I renamed only the outer case, the message would parse and then hit the inner switch's fallback, which still produces ErrorResponse. Both places have to change together. The enum declaration in TelsaTra has to be updated too. Anything else that refers to the old member names, such as other senders or serialisers, still needs a look.

The existing tests send the old strings ("ShowCacheContentsRequest", "SignOutRequest", "ImportAreaDetailsRequest") and must move to the new ones. A new test should start the service process the way its manager does. It should send each request under the desktop's name and read each reply the way the desktop reads it. That means checking that the cache survey lists a save that has just been queued and is not an empty fallback, that the areas come back from a package, that the cache folder path arrives as plain text, and that sign-out makes the process exit with code 0.